After the final level of a system, pressing Next opens the buy panel. Closing that panel, whether with Escape or its Close button, should return the player to the home screen as a normal home visit. There, Login shows, Home does not, and Escape quits the game.

Right now, closing a buy panel hides the buy panel and its system panel and activates MainScreenPanel. That happens in both buyPanel.CloseButton and GameManager's escape handling for each system. When the panel was reached from gameplay, though, currentlyOnGamePlay is still set. So the home screen shows up in a half-gameplay state: the bar probably still offers Home instead of Login, and the next Escape is treated as a gameplay back press rather than a quit. My fix is to call HomeButton whenever currentlyOnGamePlay is true, before the existing close logic runs. I'd rather reuse HomeButton than reset flags and bar buttons by hand in each branch.

The same guard belongs in every system's escape branch, not only the mascular one, and also in the Close button. The test should check three cases: unpurchased skeleton closed by Escape, the same closed by the Close button, and a purchased masc1 last level. In each case the player should end up on MainScreenPanel with Bar3/Login present and Bar3/Home absent, and a further Escape should quit.